The description-loading method has two leftover bits of noise: an explicit `ulong` cast on the id/library key that does nothing, and a manual reset of `otherConceptsDescriptions` to null at the end of a try block. Remove both so the code reads clearly, without changing behaviour.

The key is built as `Id * 10000u + Lib` and then wrapped in a `(ulong)` cast before being stored in `idLib`, which is already declared `ulong`. The cast is applied to the finished expression, so it cannot widen the multiplication. If `Id` is already unsigned 64-bit it does nothing; if it is narrower, the arithmetic has already happened at that width and the assignment would widen implicitly anyway. Either way, dropping the cast gives the same value. I still need to check the actual type of `Id`. If it is 32-bit, large ids could overflow before widening, but that is the same with or without the cast, so it is a separate question.

Setting `otherConceptsDescriptions` to null at the end of the try reads like manual memory management. I should confirm nothing after that point, including the catch path, depends on it being null or reads it afterwards. A test should pin down that id 42 in lib 71 still gives key 420071, that the description lookup still finds it, and that codes for the same concept share one key.